In the unification routine of Symps, the value read from the instance for each pattern slot is held in a variable named `tmp`. That name hides what the value is, and it is compared and passed around in several places. It should get a descriptive name so the matching logic reads clearly, with no change in behaviour.

For each pattern slot, the loop calls `instanceBinding.Get(slot.Name)` and keeps the result in `tmp`. If `Get` returns `instanceBinding` itself, the slot is missing and the match fails. Otherwise there are three cases. If the pattern value is a variable, the value is bound with `result.Add`, or compared with the existing binding. If both sides are `Concept`, it recurses into `Unify`. In all other cases it compares the two with `Object.Equals`. Because `tmp` shows up in every branch, a reader has to go back to where it is assigned to see what is being compared. Calling it `instanceValue` makes it sit naturally next to `slot.Value` and states its role.

This is a rename only, and it stays inside the local scope. The sentinel check, the binding semantics and the recursion all stay exactly as they are. There is nothing outside the method to update. Existing unification tests should still pass unchanged, in particular the case where a slot is missing and the case where a variable is bound twice with conflicting values.